Several parts of the match HUD are empty today. The end-of-match result screen cannot report the final team scores. The match info panel does not show the two teams' scores or the time left in the current match mode. Kill messages can be hidden but never shown. The death marker stays wherever it was placed instead of following the dead avatar on screen. The result screen should give the final scores with the winner first, and the reward logic needs a way to display a kill message by text. Without these, players get no feedback on score, time, kills or deaths.

Right now `MatchResultScreen.Init` takes a `QueryExecutor` and does nothing with it, and nothing else in the class reads scores. `MatchInfo.Awake` only stores `Instance`. `KillMessage` can only hide itself through `HideKillMessage`. `DeathMarker` is an empty component. The HUD is presentation with no data behind it. The new `RewardManager.FrameUpdate` elsewhere calls `KillMessage.ShowKillMessage` with a "+kills" string, so that static method has to exist under that name, and it has to be a no-op when no instance is registered, like `HideKillMessage`.

For the result screen I use the executor that `Init` already receives. I prepare a query that joins `MatchStateTables` and reads `TeamScore` from `teamScore`. I keep a closure that runs it against `gs.matchState`, collects the scores, and sorts them in descending order so the winner comes first. A public `Result(GameState)` returns that array, or an empty array if `Init` has not run yet. Preparing the query once in `Init` fits the shape the method already has. It avoids rebuilding the query on every call, and it does not depend on how many teams exist. The array holds only scores, not team ids. That is enough for "winner first", but a caller that needs to know which team won will need more later.

`MatchInfo` has a different need: exactly two teams and a clock, refreshed every frame. Reading `matchState.teamScore.GetCopyOrNew(1)` and `(2)` directly is simpler than a prepared query there. `GetCopyOrNew` means a missing row probably shows a default score instead of throwing. The time left is `matchModeSwitchTime - gamestate.Time`, divided by 30 (probably ticks per second) and clamped at 0 with `Mathf.Max`. It is formatted as minutes and two-digit seconds. I find the "Score" and "Time" child `Text` components once in `Awake` rather than every frame. `Update` returns early when `GameMatch.instance` or its `gamestate` is null, so the panel is harmless outside a match.

`DeathMarker` gets a public `WorldPosition`. In `LateUpdate` I project that point through the avatar manager's `LocalAvatarCamera` with `WorldToViewportPoint`. I then map the viewport point onto the main canvas's `sizeDelta`, relative to its centre. I do this in `LateUpdate` so the camera has already moved that frame. It bails out if there is no match, no camera, or the canvas transform is not a `RectTransform`. The offset from the centre assumes the marker is anchored at the canvas centre; the prefab's anchors still need a look. A point behind the camera still gives viewport coordinates, so I should check whether the marker needs hiding in that case.

Tests should cover these cases. `Result` before `Init` returns an empty array. With several team scores, `Result` returns them in descending order. The time text clamps to "0:00" once the switch time has passed, and shows seconds with two digits. `ShowKillMessage` and `HideKillMessage` do nothing when there is no instance. `ShowKillMessage` sets the text and activates the object when there is one.